Banners and interstitials keep showing even after a player has bought something, whether that is no-ads, a world, a car or the batch unlock. Any purchase should switch ads off for good. Paying players should not keep seeing ads, and a banner that is still loading must not appear for them either.

Right now the ads part is built from the config and started at the configured level load. As far as I can tell, nothing links it to purchase state, so a banner that finishes loading while its screen is up still gets shown. I plan to hook into the init code: once the ads instance completes, subscribe to models.somethingEverPurchased and call suicide on the ads when it turns true. I prefer a single shutdown path to having each banner or interstitial check purchases on its own. It also covers the case where a purchase happens after ads are already running. I still need to check whether PlayerPrefs keys like "purchase|no_ads" actually feed somethingEverPurchased.

For the test, I'll turn bannerLoadingWhileItsScreenShowsIsShownThere into a theory over a bought flag. It keeps the existing loading-while-showing scenario and checks that exactly one banner is shown when nothing was bought. When the no-ads pref is set, it checks that zero are shown.